On the drawn fretboard, the divider after each fret is a "|" only when that fret shows a note. Empty frets are followed by a space, so the fret wires come and go from string to string and the board is hard to read. Every fret should end with a "|".

Today a string line such as the E string in the pattern output reads "----" followed by a space for an empty fret, and "-C -" followed by "|" for a fret that holds a note. The divider probably comes out together with the cell text, so it depends on whether a note was drawn there. The fix is to emit "|" after every four-character cell, empty or not. I prefer this to using spaces everywhere, because the bars are what make the board read as frets. The string name, the ">" marker and the opening "|" stay as they are. The line now ends in "|" where it used to end in a space, so each line keeps the same length.

No rows are added or dropped, so the indexes used by the pattern test (lines 22 and 16) and the line counts still hold. Every expected board line in the scale, chord, overlay, note, tune and mode tests needs the same update. Those tests should pin down the exact text, including the closing "|".